Some casts are redundant. The results of serializer.DeserializeFromStream in the web deserialization helpers are cast to object, and the XPath string-length result is cast to int. These casts add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In the web helper, both deserialization paths do the same thing: they wrap the UTF-8 bytes in a MemoryStream, call serializer.DeserializeFromStream(memoryStream, type), and cast the result to object before storing it in obj2. One path uses var and the other assigns to an existing obj2. The cast only matters if DeserializeFromStream returns something other than object. Given the explicit type argument, it probably returns object already. I still need to confirm that signature, because for the var declaration a different return type would change obj2's static type. In the XPath length function, ToString().Length is already an int, so that cast does nothing.

I'm removing the casts rather than rewriting these methods, because the aim is cleanup with no change in meaning. Once the signature is confirmed, the code compiles the same way. Tests should show that deserializing a sample payload returns the same object and that string-length still returns the same number.